Entities serialize their generic key helpers (ID, IDPropertyName, HasOnePropertyID) alongside the real key, which duplicates data in the payload. The wanted outcome is that only the real key, such as IDEnvio, travels over the wire.

In this entity, ID is a read-only view of _iDEnvio. IDPropertyName always returns "IDEnvio" and HasOnePropertyID always returns true. All three carry DataMemberAttribute, so the data contract serializer writes them out. ID repeats the actual key member. The other two are constants that the receiving side can work out for itself. These helpers exist only so generic code can reach the key under one name. Being data members leaks that into the contract, and a getter-only member is awkward for deserialization. Marking them IgnoreDataMemberAttribute keeps them usable in code but takes them out of the contract.

I leave the static variants, StaticIDPropertyName and StaticHasOnePropertyID, as they are for now. Their current attributes probably do little for static members anyway, but they deserve a look later. The same helpers sit on many entities, including TerminoPago, OrdenWeb, Caja and Costo, so I change them all in one pass. Any client that reads ID from the payload needs checking. A test should serialize an entity and check that the key member is present and that ID, IDPropertyName and HasOnePropertyID are absent. It should also check that a round trip still restores the key.